Tests across the suite load the game scene by the hard-coded build index 1. If the build order changes, for example to put another scene ahead of the game scene, they silently load the wrong scene or break. Tests should refer to the main game scene by name rather than by a bare number.

Right now `WorldRules()` and the seed-override test in GenerationRulesTests call `SceneManager.LoadScene(1)`. The same literal shows up in MenuTest.Launch, SmallBehaviourTests, ThemeTests, WorldTests and VertexFilterTests, and ShowroomTest asserts that the active scene's `buildIndex` equals 1. Each of these quietly assumes the gameplay scene sits at index 1. So I want one source of truth, `GameManager.mainScene`, that tests and probably game code both read. I'm not introducing a test-only constant, because that would duplicate the assumption instead of removing it.

The change is mechanical. Every `LoadScene(1)` and the ShowroomTest assertion now use `GameManager.mainScene`, and the MenuTest summary comment now says "main scene". I still need to check that `mainScene` is an int build index, not a name, because `buildIndex` is compared against it. I also want to check that game code which loads by literal 1 gets the same treatment. No new tests are needed. The existing ones keep pinning the behaviour, now against the named index.